The user name provider in LandaNex.Tools calls a string-splitting helper under a name that the shared extensions no longer provide. As it stands, the provider won't build alongside the rest of the tools code. It needs to compile again, and it must keep parsing "DOMAIN\user" style names exactly as before.

LandaNexUserNameProvider checks the incoming user name with string.IsNullOrWhiteSpace and returns null when the check returns true. Otherwise it splits the name on a backslash, dropping empty parts, and switches on how many parts come back. The split goes through an extension method called SplitRemovingEmptyEntries. The helper that now exists is SplitRemoveEmptyEntries, and it lives in the TelnoVik.GARLENOR.LandaNex.Tools.Extensions namespace, which this file doesn't import. That leaves two problems: the file can't resolve the method under either name.

The fix is to add a using directive for the Extensions namespace and call SplitRemoveEmptyEntries. I'm not adding a local wrapper or going back to plain string.Split, because the shared helper is the one the rest of the tools code should rely on. I still need to confirm that the helper accepts a string separator and really drops empty entries. If it does, a leading "\" or a doubled "\\" still produces the same part counts as before. A test should check that "user" and "DOMAIN\user" each resolve correctly, and that a blank name still gives null.